When the final data row of a PDF report is flagged as a page break, the page-number and "GENERATED WITH RUNTIME PAYROLL" footer is drawn twice for the same page, or lands where it shouldn't. The last page should get exactly one footer, no matter whether the final row carries a page break.

In the PDF rendering loop, when `DataLineNo` reaches `DataRows.Count - 1` and `PrintPageNo` is set, the code calls `AddPdfFooter` twice. One call writes "PAGE NO. " plus `PageNo` near the left margin, and the other writes the "GENERATED WITH RUNTIME PAYROLL" credit near the right edge. A row whose `pageBreak` flag is set probably goes through its own branch earlier in the loop, which also writes the footer and starts a new page. So when the last row is also a page-break row, both paths fire and the footer is written twice.

The simplest fix is to skip the last-row footer when `row.pageBreak` is true, because the page-break branch already covers that case. I'd rather do this than change the page-break branch, since that branch has to keep working for rows in the middle. I still need to check that the page-break branch actually writes the footer for the final row, so it doesn't end up with none. A test should produce a report whose last row has a page break and check that every page has exactly one footer, and that reports without a trailing break still get their last-page footer.